The dialog-hosting code in BoardUILibrary uses opaque single-letter names that make it hard to follow. The loop variable over the closing buttons is called `w`, and the flag that decides whether an emulated modal dialog can be used with the owner is called `b`. Readers have to trace every branch to learn what they mean. Please give them descriptive names so the dialog-mode logic reads clearly. Behaviour must stay exactly the same.

The method that sets up the dialog loops over `m_closingButtons` and wires `Click` and `PreviewMouseDown` to `ClosingButton_Click` and `ClosingButton_PreviewMouseDown`. The teardown routine loops over the same collection and unwires them. Both loops call the element `w`, which reads like "window" even though each element is a button that exposes Click events. The local `b` starts true and becomes false when `Owner` is null or `_isOfficeAddIn` is set. It is then checked in three places: with `!Settings.Default.UseEmulatedModalDialog` to clear `useEmulatedDialog`, in the `webXbap` branch, and in the `useEmulatedDialog` branch. In both of the last two it gates setting `EmulatedDialog = true` and taking `owner = Owner`. So it really means "emulation is possible here", and I'll call it `canEmulate`. I'll call the loop variable `button`.

This is a pure rename, so the only risk is missing a use or clashing with an existing name in scope. I need to check that neither `button` nor `canEmulate` is already declared in those methods. I'll keep both loops consistent so setup and teardown read as a matched pair. I'm not changing any logic, such as the odd way `useEmulatedDialog` is cleared only when emulation is possible. No new test is needed. Existing dialog tests, if there are any, should still pass, and a build confirms every reference was updated.